When an order is created from the billing screen, the fee lists that go with it are too broad. Every row in the additional-fee grid is sent, whether or not the user selected it, and every row in the travel-fee calculator is sent, even one that was never filled in. The order should carry only the additional fees the user selected and only the travel fees that are actually set. Each fee should keep its test, cost, billable flag, payer, responsible party and new-row flag. Otherwise orders are billed for fees nobody chose.

Right now the order request takes `CollectionDateTime` and `ReceivedDateTime` from `endDateEdit.DateTime` and `fromDate.DateTime`. It builds `AdditionalFees` by casting the whole `billingGrid.DataSource` to `AditionalFeeDTO`, and `TravelFees` by casting the whole `calculatorGrid.DataSource` to `TravelFeeVM`. Each of those goes through an inline lambda that copies `TestCatalogID`, `TestID`, `Cost`, `IsBillable`, `PayerID`, `ResponsiblePartyID` and `IsNew` into the matching order DTO. The data source is every row, so selection and emptiness play no part.

For the fix, I take additional fees from `billingGrid.SelectedRecords`. I take travel fees from `calculatorGrid.AvailableItems` and filter them with a predicate that keeps only rows that are set. The two identical inline projections become shared cached delegates, which is the pattern the neighbouring billing code is moving to for fee mapping. I switch the date editors to `.Value` so the dates come from the editors' value property. Whether that value can be empty, and how the order DTO would treat an empty value, still needs a look.

A few things need checking before I rely on them. The shared mapping delegates must copy exactly the seven fields the lambdas copied today. The travel-fee predicate should drop only unfilled rows and never a real fee with, say, a zero cost. That depends on how "set" is defined, which I still need to confirm. I also need to decide what happens when nothing is selected: the list simply becomes empty, and the order goes out with no additional fees. The call to `requisitionForm.OpenRequisitionAsync` has to take `id`, then the boolean, then `this`, to match that method's argument order. Callers elsewhere probably need the same reordering.

A test should build the screen with several additional fees, select only some, and check that the request contains exactly those. It should include a calculator row that is not set and check that it is excluded. It should also check that every mapped field matches the source row, and that both dates come from the editors.